The app can only talk to its hard-wired production identity and API servers. That makes it impossible to point a build or a test at a local stand-in server. Some call sites even carry their own literal URLs that disagree with the shared constants. The app should use one configurable base address for identity and one for the API, falling back to today's production hosts when nothing is set.

Today the constants class holds AuthBaseUrl and ApiBaseUrl as compile-time strings. The auth endpoints AuthSignupUrl, AuthAuthoriseUrl and AuthAccessTokenUrl repeat the identity host in full rather than building on AuthBaseUrl, and the doc comment even warns that a host change must touch each one. On top of that, the authenticator setup passes its own literal authorize and token URLs, redirect and client ID. The API client property builds CydeliaApiClient from another literal host. So the constants are not really the source of truth. I want the two base URLs to come from environment variables (CYDELIA_AUTH_URL, CYDELIA_API_URL) and fall back to the current hosts. Then the auth endpoints can be derived by appending paths to AuthBaseUrl.

Reading the environment means these can no longer be const, so they become static readonly. Any switch case, attribute argument or default parameter that uses them as a constant would then fail to compile, and I still need to check for those. AuthRedirectUrl and the scheme pieces stay const. Because concatenation is plain, an override of CYDELIA_AUTH_URL must end with a slash, or the paths run together. The doc comment about repeated hosts also goes stale and should be reworded. Both call sites should switch to the constants. Tests should start an in-process API stand-in on a loopback port, sign in through connect/token, and drive CydeliaApiClient against it. They should cover profile, follows, refusals, paging and comments.